The line-of-sight check for the Founder tins, and the camera-clearance and aim casts in OpeningLens, use a bare bit-twiddled layer mask. Readers have to decode it to see which layer it skips. Make the intent obvious without changing what the casts hit. Also drop the stale word "new" from the overlay comment.

`Blocked` runs a `Physics.Linecast` with the mask `~(1 << 2)`, meaning every layer except layer 2, Unity's Ignore Raycast layer. OpeningLens repeats the same literal in its `SphereCast` inside `Clear` and its `Raycast` inside `Aim`. Nothing is broken, but the literal hides the intent, and the three copies could drift apart. Unity's `Physics.DefaultRaycastLayers` names exactly this mask, so I use it at all three sites. Adding a local constant would just create another name for something the engine already provides. The trigger handling stays as it is: `Ignore` for the tin linecast and the lens sphere cast, `Collide` for `Aim`.

While I'm in this file, the `Story`-overlay comment calls the first Founder-tin note "new". That word will age badly, so I remove it.

Since `Physics.DefaultRaycastLayers` should equal `~(1 << 2)`, hit results ought to be identical. A quick check would confirm that objects on Ignore Raycast still don't block a tin or stop the lens.